The interpreter's main execution loop and the expression compiler use opaque local names: value1, dim1 to dim3, variable1, index2, variable2, v1, nodims, nodeTypes and type2. Someone reading the VM has to work out from context that value1 is the current instruction's operand, that dim1 holds a subscript rather than a dimension bound, and that type2 is the right-hand operand's type. Please rename these locals so each name says what it holds. Behaviour, opcodes, error codes and the public surface must stay exactly as they are. This is purely a readability change to make the VM easier to maintain.

The run loop declares `value1` once per iteration from `instructions[pc].Value`, and every case that takes an operand reads it. Depending on the case it serves as a variable name, a jump target or a command-table index. It is the instruction's operand, so `operand` is the honest name. The trouble is that the same `dim1`, `dim2` and `dim3` locals carry the subscripts popped in PushArray, PushMatrix, PushCube, PopArray, PopMatrix and PopCube. They sit next to `iDim1` to `iDim3`, which hold DIM bounds. Having `dim` mean "subscript" in one place and `iDim` mean "bound" in another is exactly the confusion I want to remove. I'll rename them `subscript1` to `subscript3` and leave the `iDim` names alone, since those really are dimensions.

Inside the array cases, `variable1` becomes `arrayVariable`. `index2`, the flat position that `calcIndex` returns and `GetItem` consumes, becomes `slot`. I'm avoiding `index` for it because the method already has an outer `index` local that FOR and NEXT use for the step. A nested `index` would cause a C# name conflict and would be confusing anyway. The array locals are declared inside braces within each case, so reusing `arrayVariable` and `slot` across PushArray, PushMatrix and PushCube is legal, just as reusing `variable1` was.

`nodims` is different. It is declared with `int` in the Dim case and then assigned without a declaration in ReDim and ReDimPreserve, because case sections share the switch's scope. Renaming it to `dimensionCount` therefore has to be done consistently in all three cases, with the declaration kept only in Dim. Otherwise the build breaks. The same care applies to FOR and NEXT. Both declare `variable2` and `v1` inside their own if-blocks, so renaming both to `loopVariable` and `loopValue` is fine. In NEXT the loop value is read, incremented by the step and written back through `SetVariable`, and that stays untouched. In FOR the comparison still chooses `>` when the step is non-negative and `<` otherwise.

Two places outside the loop need the same treatment. In `initCommands`, `nodeTypes` sizes the `commands` array from the `Command` enum's names and has nothing to do with nodes, so it becomes `commandCount`. In the binary-expression compiler, `type2` is the type returned by compiling the right operand. I'll call it `rightType` everywhere it's used: the type-mismatch check, each relational and Add opcode selection, and the check that raises InvalidOperator when a non-relational operator gets a string. Since `type == rightType` holds after the mismatch check, the choice of `rightType` over `type` in those ternaries is unchanged in meaning.

I'm deliberately not restructuring anything. The repeated bodies of PushArray, PushMatrix and PushCube could be merged, and so could the three Dim-like cases, but that would mix behaviour risk into what should be a pure rename. The existing comments about pop order and error-state handling still read correctly with the new names, so they stay.

Because no behaviour changes, no new test is strictly required. The existing suite should pass unchanged. If coverage is thin, the tests worth having are these: one-, two- and three-dimensional array reads and writes, to catch a transposed subscript; a FOR loop with a negative step such as 10 TO 1 STEP -3 visiting 10, 7, 4, 1; REDIM and REDIM PRESERVE with differing dimension counts; and string comparison and concatenation versus a string operand used with a non-relational operator, which raises InvalidOperator.